The wafer prober tests locate the driver's built WFSetups.mdt by climbing up to find Quasi.sln and scanning obj/out-* folders. This breaks when the tests run outside the full source tree, or when those folders are missing. Template lookup should rely only on paths relative to the test output.

Template() takes the directory of the test assembly and walks up parent directories until it finds Quasi.sln. It then checks three kinds of place for Driver/WFSetups.mdt: the test directory, root/out, and every obj/out-* folder, and returns the newest file. If no Quasi.sln is found, root becomes Nothing and Path.Combine throws. If obj is missing, Directory.GetDirectories throws. So the tests depend on the repository layout and on leftover intermediate build folders. The obj/out-* scan can also pick up a stale template that happens to have a newer timestamp.

I'll drop the solution search and the obj scan. I'll check only the test directory itself and a fixed out folder two levels up from it, and still keep the newest file that exists. This ties the lookup to a known build layout, which the build setup probably needs to match, and that is worth confirming. If neither file exists, First still throws, which is fine as a clear failure. A test should confirm that a template copied beside the tests is found, and that the out fallback resolves correctly.